Two places in this class each walk every network interface and filter for ones that are up and not loopback: the method that returns the first IPv4 address and the one that sums received and sent bytes. The same filter is written out twice. I want it defined once so both always agree on which interfaces count, with no change in behaviour.

Right now the IPv4 lookup and the rx/tx byte totals each loop over NetworkInterface.GetAllNetworkInterfaces() and skip an interface when its OperationalStatus is not Up or its type is Loopback. The condition is copied word for word, so a later tweak, say excluding tunnel adapters, could easily land in one place and not the other. I'll move the filter into a small static iterator that yields only the interfaces that pass, stated positively as "Up and not Loopback", and have both loops walk it. A lazy yield-based IEnumerable fits better than building a list, because the address lookup returns on the first IPv4 match and needs nothing past that. The class probably already imports System.Collections.Generic; I need to check, or the return type won't compile.

The behaviour has to stay identical. Both callers keep their try/catch, and because iteration is deferred, an exception from GetAllNetworkInterfaces() or from per-interface calls is still thrown inside those try blocks and swallowed, so the address method still returns null and the counters keep whatever was summed before the throw. A test should pin down that loopback and down interfaces are still skipped, that the address method still returns the first InterNetwork address, and that the byte totals match the old sums.